Several fake-server test classes each keep their own copy of the same setup: loading the settings tables, connecting to the virtual server, running the start-up frames, and a private 200000-frame limit. The shared boot helper also sits inside the training tests file, so other suites have to reach into it by class name. I want one common place for the frame limit, the dialog-text lookup and the load-and-connect step, so every suite boots the same way and reads more simply.

Right now FriendTests, MailTests and AccountTests each declare a `FrameLimit` of 200000 and repeat the same sequence. It asserts that `SettingsTables.LoadThroughTheGame` returns 1, connects `NetWorkModule` to `VirtualServer_IP` and `VirtualServer_Port`, asserts the connection, then runs two frames. `FakeServerBoot`, defined at the top of the training tests file, does almost the same, but it runs the two frames before connecting. SocialTests, YimoTests and TrainingTests then write `FakeServerBoot.FrameLimit` and `FakeServerBoot.DialogText()` at most waits. Because the copies can drift, and already differ in frame order, I want the load-and-connect step in one shared helper next to `SettingsTables`. That helper needs an option for running the start-up frames, so suites that rely on modules having started keep that behaviour.

I also want the frame limit and the dialog lookup reachable without the class prefix, so the waits read `EngineHost.Run(FrameLimit, ...)` and compare against `DialogText()`. `FakeServerBoot.Key` and `TextTable` are still used by name, so they need a shared home that every suite can see. The training file then drops that class and its `UnityEngine.UI` import. The tests themselves should behave as before. The checks to watch are the social reward that is refused when the activity is closed, the Yimo diamond-failure dialog, and the training upgrade refusal. Each must still show the same dialog text within the same frame limit.